The build produces a batch of compiler and analyzer warnings that are pure noise. The routine that builds the molecular formula string has a stray empty statement after every count append. Several connectivity-index sums wrap the argument to Math.Sqrt in a cast that does nothing. Another file imports System.Linq without using it. These warnings hide ones that matter and make the code look sloppier than it is. I want them gone with no change in behaviour. The formula text and the index values must come out exactly as they do today.

The formula routine walks a fixed sequence of element codes in MB.Ntype: 6, 1, 13, 5, 35, 20, 17, 9, 53, 19, 3, 12, 7, 11, 8, 15, 16, 14, and finally 105, which the comment says is written as "X". For each code there are two checks. If the count is greater than 0, something is appended to text. If it is greater than 1, the count itself is appended. Every one of those count appends ends in a doubled semicolon. The second semicolon is an empty statement. It has no effect, but the compiler and style analyzers flag each one, so this one function alone gives nineteen warnings. Dropping the extra semicolon is the whole fix here.

I'm tempted to go further. The function is the same block copied nineteen times, and it could become a loop over an ordered array of codes. I'm not doing that in this pass. The order of elements in the output is significant for the formula string. Code 105 is also special-cased into "X", and the greater-than-zero branches do work I would have to carry over exactly. A cleanup meant to silence warnings should not also reshape the logic. Fusing the two steps makes a regression much harder to see in review, so the refactor can be its own change later.

In the connectivity-index code, the terms for MCI, MCIF, MCICl, MCIBr and MCII all compute 1.0 divided by Math.Sqrt of the product of MMC2[ix][ix] and MMC2[jx][jx]. That product is wrapped in an explicit cast to double. The cast binds to the already-computed product, not to the factors. Math.Sqrt takes a double, so the same conversion happens implicitly without it. The value passed in is therefore identical whatever numeric type MMC2 holds. Removing the cast changes nothing about how or in what type the multiplication is evaluated, and it clears the redundant-cast warnings. The surrounding conditions stay exactly as they are: the MMC2[ix][jx] > 0 guard, and the tests of MB.MMG diagonal entries against 9, 17, 35 and 53.

The unused System.Linq import in the other file should simply go. The one thing to confirm is that nothing in that file relies on a LINQ extension method, such as a Sum, Select or ToArray on an array or list. If something does, the build will fail at once and point to it, so the risk is small. If I find one, the import stays.

I don't see any edge cases in the usual sense, because none of these edits touch control flow or arithmetic. An empty statement inside a block cannot change which branch runs. A cast that is applied to the product anyway cannot change the argument to Math.Sqrt. The main risk is a slip while editing, such as deleting the wrong semicolon and leaving an append without a terminator. The compiler would catch that.

A test should pin the formula output for a molecule whose element counts include zero, exactly one, and more than one across several of the listed codes, plus at least one code-105 atom. That checks that both branches still produce the expected text in the expected order. Separately, the MCI and halogen-specific index values for a small known structure should match the current values exactly, not just within a tolerance, since the arithmetic is meant to be unchanged.